In the detailed field editor, the UNDERLINE menu item does nothing when clicked, and there is no way to colour text red. Editors need to underline selected text and mark selected text in red in the modifier box when they prepare liturgical fields.

At the moment the UNDERLINEToolStripMenuItem click handler on DETAILED_FIELD has an empty body. Choosing Underline does nothing. No handler exists for the RED menu item, so red text cannot be applied to MODIFIERtxtbx either. Both actions should work on the current selection, so I use SelectionColor and SelectionFont on the rich text box. Setting the whole control's ForeColor or Font would change all of the text.

For red I set SelectionColor to Color.Red. For underline I build a new Font from the current SelectionFont with FontStyle.Underline. That replaces the existing style instead of adding to it, so bold or italic would be dropped. There is also an edge case: when the selection mixes fonts, SelectionFont is probably Nothing, and the Font constructor would fail. I should check both points. The handler name REDToolStripMenuItem depends on the menu item already existing in the designer file, which needs a look. A test should select some text, trigger each menu item, and then assert the colour and the underline on that selection.